Downloading settings to a card fails when the XML file is sparse. Two cases break it: a device that has no data point table at all, and commands that carry no command text. Today the binary image is never built for such files. Both shapes are legitimate configurations. A device with no data points should simply count zero points. A command with no text should still be written, and it should stay tied to its device, so the image uploads back the same as it went down.

In the settings-block builder, a device's point count is read by looking up DevicesDatapoints with the device name plus its index. The result is cast to Hashtable[] and its Length is taken. If the device has no entry, or DevicesDatapoints itself is null, that dereferences null and the whole conversion throws. The command loops fail the same way. In the general command loop, tmp starts as null and is filled only when command_str is present, so System.Array.Copy and GetLength hit null for a command without text. The per-device command branch also builds tmp only when there is command text to concatenate.

For the count, I'll use null-conditional access on both the table and the lookup, falling back to 0. The datapoint loop further down is probably driven by byNrOfDataPoints, so zero points means it does nothing for that device. I should still check that nothing else indexes that device's table directly. I could add a guard around the whole per-device block instead, but defaulting the count is smaller and keeps the rest of the device record (poll type, program fields) written as usual. For the general commands, starting from an empty byte array makes "no text" an empty string, which copies nothing and leaves k1 where it is. For device commands, an empty string would lose the device prefix. So when there is no command text I'll write just the device name, which keeps the command associated with its device when it is read back.

The test should round-trip sparse DNP and IEC101 settings files over Ethernet and require the uploaded image to match. Those files need textless commands and an IEC device without points.